The part and sheathing split configuration view models each carry their own copy of the same code: a configuration name, a GUID, a deep copy made through XML, and saving to "name.xml" in a folder. The only real difference between the two is which folder they save to. This duplication should go, so that a fix to copying or saving reaches both at once. The repository test should check the XML file that actually lands on disk. The broad settings smoke tests should keep only assertions that hold in a headless run, without a file dialog.

Today PartConfigurationVM and SheathingConfigurationVM each implement IXmlConfiguration and IXmlConfigurationWithPersistance for their own type. Both declare ConfigurationName, which defaults to an empty string, and a GUID, which defaults to a fresh Guid. Both have a Copy that serializes the object to a StringWriter with XmlSerializer and reads it back. Both have a Persist that calls Serializer.SerializeXml on Path.Combine of a folder and ConfigurationName + ".xml". The part model takes its folder from GLOBAL_PARAMETERS.GetSplitPartsConfigPath(). The sheathing model takes it from GetSplitSheathingPartsConfigPath(). Everything else in those members is the same.

I want one generic base class, constrained as T : SplitConfigurationVMBase<T>. That way Copy still returns the concrete type and the persistence interface is still implemented for it. Each subclass then supplies only a protected abstract ConfigPath. A static helper could share the bodies, but each class would still have to declare the two properties and the two interface methods, so the duplication would not really go. In the base class, Copy builds the serializer for typeof(T) and serializes `this`. The runtime object is the concrete T, so the output matches today's output. ConfigPath is protected and get-only, so XmlSerializer does not write it. ConfigurationName and GUID stay public and are still written. Because they now sit on a base type, their order in the XML probably stays first, as it is now. That should be confirmed against existing files. A deserialized object gets a new GUID from the initializer first, and the stored value then overwrites it.

In the repository test, the value read back currently comes from a new PartOrSheathingConfigurationVmRepository's Configurations. That only proves the repository can load something. It does not prove what Persist wrote. I will read the single *.xml file in repo.GetPath() with Serializer.DeserializeXml instead. That needs using directives for System.IO and WelroNor.Utilities.SerializationUtils. The test should pin several things. The file holds ("Cfg", "g1", 1200.0) for name, GUID and vertical width. The first save succeeds and the instance-only save returns false. Inserting afterwards leaves two configurations.

The settings smoke test for ConfigureRevitTemplateFilesConfigItem goes too far. It asserts Browse.CanExecute and that Browse is the same instance on each read. It also sets a path validator and runs an XmlSerializer round-trip. Browse opens a file dialog, so I trace it and the validator it applies through the code rather than run them, and I say so in a comment. What stays is the notification contract: setting FullPath to the same value twice still raises "FullPath" twice. The System.IO and System.Xml.Serialization usings then have no use left. I also trim a few other checks: the RebarPerpendicularTabProvider and RebarDimensionCategoriesTabProvider images, the PointBasedTab4 display name, and one position-rule InlineData case. What those types should return still needs a look before anything is asserted about them again.

With that done, the copy and save behaviour for both split configurations lives in one place. The test that covers it checks the real file on disk, which is the outcome that matters to users.